The monitor control presenter carries three private helpers that nothing in the class calls: RaiseMonitoringStarted, ResetMonitorUnits and IsSignalValid. They add noise and suggest code paths that never run. The class should drop them without changing how it behaves.

Each of the three is a thin wrapper. RaiseMonitoringStarted builds a MonitorUpdatedEventArgs from _model.MonitorState and _model.FilesOnMonitor and raises MonitorUpdated with _view as sender. ResetMonitorUnits only calls SetMonitorUnits(false). IsSignalValid only returns ValidateSignal(signal). As far as I can tell, every real caller uses the underlying members directly, so these private wrappers are dead code. Because they are private, nothing outside the presenter can depend on them. I am deleting them rather than wiring them in, since that would add behaviour nobody asked for.

The members they wrap, SetMonitorUnits, ValidateSignal and the MonitorUpdated event, stay as they are, and the static constructor and the rest of the Private Methods region are untouched. The presenter is partial, so I still need to confirm that no other part of the class calls these names. A clean build of the project settles that. No new test is needed. The existing tests for monitor updates and signal validation should still pass, which shows behaviour is unchanged.